On the Product model, some display values do not refresh when the properties they depend on change. HasPriceAuditNote stays stale after PriceAuditNote is set, and TitleDisplay stays stale after Title or ArticleNo is set. Bound UI shows outdated flags and titles until something else forces a redraw. These derived values should update together with their sources.

Product is an ObservableObject that uses generated partial OnXChanged hooks to raise notifications for computed properties. For example, the brand-check and SourceLabel hooks already raise BrandCheckBg and IsAiMainSource. HasPriceAuditNote and TitleDisplay have no such hooks. The generator only notifies for the backing property itself, so any binding to these derived getters never hears about a change. I'll add OnPriceAuditNoteChanged to raise HasPriceAuditNote. TitleDisplay reads both Title and ArticleNo, so it needs to be raised from both OnTitleChanged and OnArticleNoChanged. If only one hook raised it, an ArticleNo edit would still leave a stale title.

I'm sticking with the existing pattern of partial hooks rather than attributes such as NotifyPropertyChangedFor. That keeps the file consistent. Before adding the hooks, I should check that no OnTitleChanged or OnArticleNoChanged partial already exists, since a duplicate would not compile. A test should set each of PriceAuditNote, Title and ArticleNo and assert that PropertyChanged fires for the matching derived name.